The tunable check for the Dixon cards (the 041 ConfigUpdateHelper and its whitelist entries) names its comparison results differently from the four outcomes the comparison enum provides. So those results cannot be read or mapped by the names that check uses. The Dixon check should be able to read every result under its own names, with each name meaning the same as an existing outcome, so nothing downstream changes.

Today the enum in DravaRia.TunableParameters has four members: Equal, TunableChangesOnly, NonTunableChanges and EqualButStillTuneBlock. The last one is for the case where every tune block has the same content because that content is written in another block. The Dixon check expects names like NoChange, OK, NOT_OK, DeviceConfigChanges, TunableAlarmConfigAllowedChanges and SomeTunableChanges. Those names don't exist here, so any lookup or parse by name fails.

I'd rather add aliases that point at the existing values than add new distinct members. New members would force every switch over this enum to handle extra cases. They would also split the meaning of results that really are the same. With aliases, the underlying values stay the same and current comparisons keep working. One catch is that ToString on an aliased value may return the wrong alias, so callers should compare values and not strings. That needs a check where results get logged or serialized. Tests should pin down that each alias equals its intended base value, for example NOT_OK equals NonTunableChanges and SomeTunableChanges equals EqualButStillTuneBlock. They should also check that Enum.Parse accepts every Dixon name.